Three things are off with the player's ship. It does not move up or down under keyboard or d-pad, because it only moves when the analogue stick is tilted. The head shows a mask other than the one the save has active. Gun shots play at full default volume instead of the shot level. Each should behave as a player expects: digital input moves at full speed, the head shows the active mask, and shots sound at the right level.

While up or down is held, the vertical speed is set to 20 times the absolute left-stick Y. A digital press leaves the stick at rest, so Y is 0 and the speed is 0. Keyboard and d-pad players therefore cannot climb or dive at all, even though the comment admits this case. I want analogue behaviour kept as it is, where partial tilt gives a proportional speed. So I fall back to the full 20 only when the stick's Y is exactly zero. Taking the larger of the two values would not do the same here, since any partial tilt would then give the full 20, so the explicit zero check is needed. A test should hold a digital up or down with the stick centred and check that the speed is 20. It should also check that a half-tilted stick still gives 10.

The head sprite is built from m_current_mask, which probably does not follow the mask the player picked. SaveLoadHelper.ActiveMaskID is what the save layer holds, so the "spr_Mask_" name should come from there. A test can compare the head's sprite name with the active mask. In FireShot, I call the SoundManager.Play overload that takes volume, pitch and pan, passing m_shot_volume with 0 for the other two. I still need to check where m_shot_volume is set, so it is not left at zero and silent.